Several event handlers in the Bole forms carry leftover designer names such as button1_Click_1, radioButton2_CheckedChanged, or a _Click name on a CheckedChanged handler. This makes the code misleading to read and maintain. The handlers should be named after the controls and events they actually serve, with no change in behaviour.

The toolbar button b_St_WandEnd_Loch has four handlers wired up in the designer. Its CheckedChanged event points at b_St_WandEnd_Loch_Click, and its Click event points at b_St_WandEnd_Loch_Click_1. So the method called "Click" actually reacts to the Checked state: it checks b_St_WandEnd_Loch.Checked and !BeimAktualis. The real click logic, which calls FormularAktualisieren when the button is unchecked, hides behind the _1 suffix. I rename the first method to b_St_WandEnd_Loch_CheckedChanged. The freed name b_St_WandEnd_Loch_Click then goes to the real click handler, and both designer wirings follow.

The order matters here, because the name b_St_WandEnd_Loch_Click is swapped between the two methods. The designer and the code-behind have to agree, or a mismatch would compile and quietly swap which logic runs on which event. The same cleanup covers b_Beta_Falten, b_Zur, b_VBN and rB_Right, and textBox1_Click has to call the renamed b_Beta_Falten_Click. I should still look for any other callers of the old names. A build, plus a manual check that toggling and clicking the button behaves as before, covers this.